Devices can report two more status codes, "Z" for an initial zero state and "N" for a not-initialized state. Our status enum in Core.Enums does not know them, so those reports cannot be parsed or shown with a readable description. Both codes need to be recognized.

The enum in Core.Enums maps single-letter codes to members through EnumParseValue, with an EnumDescription and an EnumAbbreviation on each. Right now it ends at GyroMotion ("S"), and before that come Underload, Overload and AngleCondition. A "Z" or "N" from a device therefore has no member to parse into. I plan to add InitialZero and NotInitialized at the end of the enum with the same three attributes, the letter as both abbreviation and parse value. Adding them at the end keeps the numeric values of the existing members unchanged, which probably matters if those values are stored or serialized anywhere. GyroMotion also needs a trailing comma.

Code that switches over this enum or maps its members to colors or severities still needs a look, because the new members may fall into a default branch. A test should check that "Z" and "N" parse to the new members, that each description comes back right, and that the earlier letters still parse as before.